The race test classes each declare their own private helper for the running GameController and their own helper that puts a bike, car or rival at a given x/z on the ground plane. These copies are identical and repeated across files, so any change to how tests find the game or place objects has to be made in several places, and the copies can drift apart. The shared test host should offer both, and the race tests should use that one version, so every test finds the game and moves objects the same way.

Right now RaceTests has a static Game property that wraps Host.Find<GameController>(). It also has a static Place(Component, x, z) that sets transform.position to a new Vector3(x, 0, z). RaceContentTests declares both of them again with the same bodies. Host already has Find<T>, which returns the first object of type T, optionally filtered by GameObject name, and it is the shared place both classes call into. So the duplicated helpers belong there as public statics. Each test class then drops its private copy.

I could put the helpers in a shared base class that the test classes inherit from. But the tests already call everything through the static Host, including Run, Restart, Do and Find. Adding a second mechanism for two one-liners would be odd. Keeping them on Host also means callers write Host.Game and Host.Place, which reads the same as Host.Find<Arrow>() in the arrow test. I'm keeping the names Game and Place so the call sites stay recognisable.

Behaviour must not change. Game stays a property, not a cached field, so every access still does a fresh Find<GameController>(). That matters because Host.Restart and scene loads replace the controller. A cached reference would go stale across tests, and inside a test after "scene Game". Place still forces y to 0. Several tests depend on exact z values, such as moving the player to 1495 or 995 before the finish checks, and on x offsets relative to the player for the weapon-hit tests. Those must land exactly where they do now. Place keeps taking Component, so MotoAI, Car and other components all still work.

A name clash is worth checking. The RaceTests file already has a static Rivals property, and it stays local because only that class uses it. The BikerOf helper in RaceContentTests stays local too. Once the class-level Game goes away, nothing inside these classes shadows the name, so every reference has to become Host.Game explicitly. That covers Game.player, Game.me.lifes, Game.me.Shoted(...) and Game.finish. Any leftover bare Game would fail to compile, which makes missing a site easy to catch. The same applies to every bare Place call, in the loops that spread rivals ahead and in RaceWithRivalsApart. Other test files may carry the same copies. They probably need the same treatment, and I still need to check each one.

Some things stay as they are. The "using UnityEngine" the Vector3 needs remains satisfied in the test files through other uses. Host will need access to UnityEngine types too, which it probably already has since Find uses UnityEngine.Object. Host is a static class, so adding static members is straightforward. Find<T> uses First, so Host.Game throws when no GameController exists. That is the same as before. The first test's Assert.NotNull(Host.Game) keeps exactly the semantics it had.

No new test is needed, since this is a refactor of test helpers. The existing suite is what pins it down. The setup test still checks finish z of 2000 and player speed 22. The placement tests still check the player's place of 6 and the rival's 7. The finish tests still check pay and the fail menu after placements at 1495 and 995. The content tests still check obstacle and target selection after placements. If all of these pass unchanged, the shared helpers behave like the old private copies.